The Caption property setters for location, size and rotation angle, and the private Initialize method that copies settings from a model caption, use terse names: tmprect, tmpoldrect, tm, tmpangle, and a parameter called e. The names do not say what each value holds, and e looks like an event argument. This makes the undo-recording code hard to follow, especially which rectangle is the previous state passed to the undo task. I want these locals and the parameter given clear, descriptive names, with the doc comment to match, and no change in behavior.

The Location setter copies the current Bounds into tmprect, keeps a second copy in tmpoldrect, sets the new location on tmprect and writes it back. It then takes the AddFlow's TaskManager into tm. If recording is on, it opens an internal ItemLayout action when no action is open. It submits a CaptionLayoutTask with the old rectangle, refreshes, and computes dx and dy against the old rectangle to decide whether the graph must grow. The Size setter follows the same pattern. The RotationAngle setter keeps the previous angle in tmpangle for a CaptionRotateTask. Initialize copies every look and behavior flag from a model caption named e. Nothing here is broken. The problem is that the names hide intent. The one value that matters most for undo, the rectangle before the change, is called tmpoldrect, which reads as noise.

I will rename only and keep the logic exactly as it is. tmprect becomes bounds and tmpoldrect becomes oldBounds, because the first is the working copy of Bounds and the second is the snapshot handed to the undo task. tm becomes taskManager, tmpangle becomes oldAngle, and e becomes model. The doc comment on Initialize already calls the argument the model caption, so it only needs its references to e updated. I could add helper methods, or compute dx and dy from the two locals, but either would go beyond a rename. Also, dx and dy read the Bounds property after assignment, and I don't want to guess whether the property setter adjusts the value.

The local bounds differs from the Bounds property only by case. C# is case-sensitive, so this compiles, but I have to be careful at each use. The write-back must still assign to the property, and the later dx and dy lines must keep reading the property Bounds, not the local. Swapping one for the other would silently change which value drives the graph-extension check. In the Location setter the write-back uses this.Bounds. In the Size setter it uses plain Bounds, and I keep each as written.

For model, I still need to check that the class has no field or property with that exact name. Otherwise the parameter would shadow it inside Initialize. As far as I know it does not, but a quick search will confirm it. The name e is probably not used anywhere else in this method. The call to Clone on the model Geometry keeps its null check unchanged.

No other file should need to change. All of these names are local variables or a private method's parameter, so callers of Initialize pass the argument by position and are unaffected. The inline comments about dx and dy and about AddFlow and Owner being unset do not mention the old names, so they stay as they are.

For tests, behavior must stay identical, so the existing tests on move, resize and rotate undo are the real check. If they are missing, I would add tests that set Location, Size and RotationAngle on a caption attached to an AddFlow with recording on. Each test would then undo and assert that the original rectangle or angle comes back. A test that moves a caption past the graph's right edge should confirm the graph still extends. A test that builds a caption from a model should confirm the flags and a cloned, non-shared Geometry are copied.